Calling SetEnabled on an action bar item crashes with a null reference when the item has no menu item attached, for example before binding or after it is cleared. Enabling or disabling such an item should do nothing and not throw.

SetEnabled reads this.Item.IsEnabled straight away to skip unchanged states, so a null Item throws before anything else runs. It also reads Item again later, when it calls Item.SetEnabled and when it picks the icon alpha in the non-animated branch. The fix I want is to read Item once into a local, return early if it is null, and use that local everywhere after. This handles the null case, and it also means the code does not re-read the property partway through. The early return keeps Action.Enabled and the icon alpha as they are, which seems right when there is no item behind them. The existing guard against re-fading an already-enabled item stays after the null check.

The sibling SetEnabled on the other action bar item class has the same pattern with MenuItem, so it needs the same guard. A test should call SetEnabled, with animate both true and false, on an item whose Item is null and assert that it does not throw and that Action.Enabled is unchanged. It should also confirm that the normal toggling still recolours the icon.